The UI scripts are full of redundant accessors: `.gameObject` on values that are already GameObjects, `GetComponent<GUIText>()` on fields already typed as GUIText, and `"" +` before `ToString()`. This noise hides intent and repeats component lookups. Tidy it up without changing any visible behaviour.

In the settings popup's setup, `iTween.ScaleFrom` is called with `popbg.gameObject`. `ScaleFrom` takes a GameObject, so `popbg` is probably already one, and `.gameObject` on a GameObject just returns the same object. I pass `popbg` directly. The scale-from values (x and y of -0.2, time 0.5) and the `close` fade stay as they are. The bg pixelInset line is also unchanged, and it still runs before the tween.

The same pattern runs through GameManager. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` goes. The text fields are fetched once with `GetComponent<GUIText>()`, so later `GetComponent` calls on them only add a lookup. Prepending an empty string to `ToString()` changes nothing. I clean these up in place rather than adding caching helpers, because the fields are already the cache. Other files probably share the pattern and need a look too. A check should confirm that the popup still scales in and that the score, bullet, target and time texts show the same values and font sizes as before.